The skill damage and effect code is hard to follow and easy to misread. Skill effect kinds and the cast-now mode are compared against bare numbers (0, 1, 3, 2), so a reader has to know what each number stands for. Several locals are named for the opposite of what they hold. The value called a miss rate is really the chance to hit, and a flag called bMiss is set when a target is hit. The crit variables have cryptic names. Please make this code read truthfully. Combat results must stay exactly the same.

In the skill class, IsHurtSkill and IsHealSkill test skillBase.effectType against 0 and 1. A later check that rejects a skill tests it against 3. The damage routine tests owner.castNowFlag against 2 to apply castNowEnhance after the crit multiplier. None of these numbers carry meaning at the call site. The legion code that sets castNowFlag is moving to CAST_NOW_FLAG.SET and SET2, so the reading side should use the same names. Otherwise one side says SET2 and the other says 2.

The misleading names cause the real confusion. In the per-target loop, bMiss starts false and becomes true when a target is not missed. So it marks that at least one target was hit, and the comment next to it already has to explain this. In the damage routine, missRate holds (1 + hitD - dodgeD) scaled by CONST.TEN_THOUSAND, and the code reports a miss when the roll is greater than or equal to it. That makes the value the hit chance, not the miss rate. The crit block uses rawcRat, dRat and criiRam. They are the crit chance, the defence-based reduction that is subtracted only for hurt skills, and the crit roll. The names give none of that away.

My plan is a pure rename plus named constants, with no change to formulas or control flow. I'll name the three effect kinds SkillEffectType.Hurt, Heal and Aura, and cast them to int because effectType is an int field. I could change the field type to the enum. That would spread across table loading and other readers that I'd still need to check, so the cast keeps this change contained. I'll rename bMiss to anyHit, missRate to hitChance, rawcRat to critChance, dRat to critDefenceReduction and criiRam to critRoll. I'll update the comment on anyHit so it matches the new name.

I have to be careful about scope. The damage routine also has its own bMiss, an out parameter that really does mean "missed" and is set when the roll fails. That one is correctly named and must stay. I'm renaming only the loop local. The enum members must keep the exact values: Hurt 0, Heal 1, Aura 3, and CAST_NOW_FLAG.SET2 2. A wrong value would silently change which skills count as hurt or heal, or when the enhance applies. The comparisons themselves must not move. The miss check stays as ram >= hitChance, and the crit check stays as critRoll < critChance * CONST.TEN_THOUSAND. Math.Max(0, ...) still clamps critChance, and the defence reduction still applies only when IsHurtSkill(enemy) is true.

The same cleanup is happening alongside in other files. Those include the buff end type, buff and skill index constants, fight node types and legion skill types, plus renames such as min_value1 to rawDmg and enemys to allies. I'll keep my part consistent with those. The enum definitions that this file now relies on need to exist with matching values. That probably means adding SkillEffectType if it is not already there and confirming that CAST_NOW_FLAG has SET2. Any other places in the project that compare effectType with these raw numbers still need a look.

A test should pin the behaviour, not the names. With a fixed random sequence from fightData, a fight replay should produce the same miss, crit and damage numbers as before. A small test should assert the numeric values of the new enum members, so that a later reordering cannot shift them. Hurt, heal and aura skills should still be classified as before, and a castNowFlag of 2 should still raise the damage by castNowEnhance percent.